The team copy list follows the wrong schedule. The game opens one copy per weekday, but the list picks copies by opening hours, so at some times it drops copies or shows none. It should always show today's copy and then tomorrow's, across the Saturday-to-Sunday wrap.

Judging by the current rule tests, the list decides per copy whether it is open at the given local hour or opens the next day. That is why Monday at 10 and Monday at 11 give different results, and why Wednesday at 13 gives an empty list. That window model does not match the game, where exactly one copy opens each day. The expected numbers suggest that copy 2 belongs to Monday, 3 to Tuesday, 7 to Saturday and 1 to Sunday. So I key the choice on the weekday, in the local time the game reads the server time in, and drop any hour comparison.

The result has today's copy first, then tomorrow's. The week wrap is the edge case: Saturday has to give 7 and then 1. Late hours such as 23 must still count as the same day. The config or fixture data the tests set up probably needs a look so that it matches one copy per day. The test should pin the ordering on an ordinary Monday and the Saturday-night wrap.